The marker bandwidth and notch search on/off calls are keyed to the wrong thing. Today they take a measurement selector such as "CH1:MEAS2" and keep one flag per measurement. The setting is meant to belong to the channel, with one bandwidth flag and one notch flag per channel. Users should switch each search on or off with a channel selector such as "CH1". A measurement-level selector should be rejected with the invalid-number-of-levels-in-selector error, not quietly accepted. The statistics reads stay per measurement and marker, and should follow the channel's flag. The marker tests need to reflect this.

Right now the marker tests call SetMarkerSearchBandwidthOnOff and SetMarkerSearchNotchOnOff with the same measurement selector they pass to the statistics getters, for example S21 ("CH1:MEAS2") or M1. The comment in the combined search test says there is one flag per measurement. So the code under test probably stores these enables per measurement. That is the wrong scope: the on/off setting is a channel-level setting. The marker position, the search range and the reference type and value are different. They really are per measurement and per marker, and they keep their measurement selectors.

I am moving the on/off calls to the channel. Every test that switches bandwidth or notch search on now passes "CH1". That covers the bandwidth statistics test, the reference-value test on marker 2, the notch test, and the combined test that checks notch and bandwidth against each other. GetMarkerSearchBandwidthStatistics and GetMarkerSearchNotchStatistics still take the measurement selector and marker number. What they report now depends on the enclosing channel's flag.

I could accept both forms and map a measurement selector up to its channel. I don't want that. It would keep the impression that each measurement has its own flag, and a caller could switch off search for every measurement on a channel while thinking they only touched one. Rejecting the deeper selector is clearer. The test pins the error code, ERROR_INVALID_NUMBER_OF_LEVELS_IN_SELECTOR, for SetMarkerSearchNotchOnOff called with M1. Given that name, the repeated-capability declaration for these two functions probably has to drop to a single channel level. The backing state probably moves from per-measurement to per-channel storage. I still need to look at where the simulator keeps these flags and how the selector depth is validated.

The edge cases I care about are the ones the combined test already exercises. After the notch is enabled on the channel, notch statistics for M1 come back non-empty. Bandwidth statistics for the same marker still return ERROR_INSTRUMENT_STATUS with an empty report, so the two flags stay independent even at channel scope. Turning the notch off on "CH1" must then make the notch statistics fail the same way, with an empty report. That shows disabling at the channel reaches the measurement-level read. I keep the rejected measurement-selector call before the valid channel call, so the error path is checked while the flag is still off.

Other callers may still pass measurement selectors: other tests, any examples, and probably the generated function documentation. These need a look and an update, so nothing relies on the old per-measurement form. The rename is not needed. The function names stay the same, and only the accepted selector shape changes. The comment in the combined test also changes so it says the flag is per channel and set on the channel.

The tests should pin down three things. The channel selector is accepted for both bandwidth and notch on/off. A measurement selector gives the selector-level error. The statistics getters, still addressed by measurement and marker, follow the channel flag both when it is switched on and when it is switched off. The numeric expectations for the bandwidth and notch bands do not change, because the physical search is the same. Only where the enable lives changes.